The scheduled-task pop-up shows the wrong title on its information dialogs. When a task cannot be stopped, or when enabling/disabling returns a message, the box is titled with the "refresh" menu text instead of a plain note caption. The run, stop and start requests also use operation names that no longer match the task operation values the rest of the application uses, so these actions may be sent with the wrong operation. The dialogs should carry the ordinary note caption, and run, enable and disable should send the correct operation values.

Today the module uses CommonText.GetCommonText(TextType.MenuRefreshText) as the caption in two places. One is the "message_info_task_stop_executed" notice shown when IsCanStop(task.Id) is false. The other is the vMsg notice after MyModule.Instance.EnabledTask. A refresh-menu label makes no sense as the title of an informational box. The same kind of cleanup is going into ExtraTextModule, which moves from ParameterNotice to TextType.Note. So I'll use TextType.Note here too, and these notices will read the same across modules.

The operation strings are the bigger issue. The run path sets TaskOperationType.Run, and EnabledTask picks Deactivate for enabled == 0 and Activate otherwise. Other enum uses are being renamed alongside this, such as DataTypeEnum.MISMATCH_REPORT and MenuFunctionEnum.FieldFilter/ExportToExcel in the transaction report module. So I'm matching TaskOperationType's current member names: RUN_NOW, STOP and START. The .ToString() value is what ends up in TaskOperationBean.Operation. That makes the member name the wire value, so I can't pick names just because they read well. I should still check that whatever receives these beans expects exactly "RUN_NOW", "STOP" and "START". Any other module that still refers to the old names has to be updated in the same pass, or the build breaks.

Edge cases are few. The enabled flag is only compared with 0, so any non-zero value still maps to START, and the early returns stay as they are. A useful test builds the TaskOperationBean for run, enable(1) and enable(0) and checks that Operation equals "RUN_NOW", "START" and "STOP". A UI check should confirm that the stop-refused and vMsg dialogs use the Note caption.